Winning a story quest sets off a chain of screens and popups, and none of it is checked past the first map. After the win we need to know that the result screen returns to the quest screen and shows the right map. The clear bonus, the new-area notice and the review request must appear one at a time, in that order. Accepting or declining the review must be remembered. Clearing a world's last quest must open the next world. The final quest must give its own closing message. These are the moments a returning player sees most.

The quest tests today cover the quest list after sign-in: the names, stamina costs and CLEAR/NEW markers. One test checks that news comes before the login bonus on arrival. Nothing follows a quest through to the end. So the path from the result screen back to the quest screen is unchecked: which map is shown, which popups queue, in what order, and what each leaves behind. That path crosses the battle, the result scene, the alert queue and the stored prefs, so a regression in any one could go unnoticed.

Actually playing the board to a win is possible; the tutorial work finds chains of three coins and swipes chase attacks. But that is slow and fragile, and it is beside the point here. What matters is what happens after the battle. I would start the quest for real from the area map and wait until GameScene is up and its back button is enabled. Then I would do what BattleStateManager.ResultEnd probably does: mark questStatusData.isCleared and push GameResultScene. Then I would wait for the awards data and the result controller, press next, and wait for the quest screen with an alert open. Waits here need generous timeouts because the scene loads and server round trips can be slow.

To reach the interesting quests quickly, the server-side player should already have cleared the quests before the target one. That means setting their entries in the cleared string, cleared_quest_id, and enough actpoint for the stamina cost. A small factory that returns this setup lets tests combine it with other tweaks. One example is lowering loginDay, so that the news and login bonus also appear on arrival and the arrival popups can be checked before the clear popups.

For the popups I want a single helper. It waits until a given alert is the current one, optionally checks its title, and then taps confirm or cancel. That makes the order explicit: clear bonus first, then the normal alert with "おめでとうございます！", then the review with "レビューのお願い". The review needs both branches. Confirming should mark the player as reviewed. Declining should send nothing. In both cases REVIEW_SUGGESTED_KEY should be 1, so the player is not asked again. After the queue drains, questAwardsData should be null and no alert open.

The map checks matter as much as the popups. When a new area opens, the world map, not the area map, should be shown, and the new area should be its newest entry ("西の国"). The new area's first quest should then read NEW. Clearing the first world's last quest should switch the world map to "常世" with its area present and a previous-world arrow. The arrows should step between "日ノ本" and "常世", and the next arrow should be hidden on the last open world. For the very last quest no new area opens. The area map should stay, with the selected area unchanged, and the normal alert should read "物語の続きは・・・". FINAL_QUEST_CLEARED_KEY should then hold 5.

One edge to watch is popups overlapping. The tests should assert that the login bonus stays hidden until the news closes, and that no alert is open before the quest is played. Other suites sharing static state between runs may need their own cleanup, and I will look at that separately.